When the z/OS build utility reports that building or dropping a procedure failed, and its result cannot be turned into a readable message, the command still returns 0. The only trace of the failure is the raw XML in the trace log, so callers treat a failed build as a success. That failure should surface to the caller with the result's contents. Separately, the numeric return code and the server version are parsed with the current culture, so parsing can break or mislead on machines that use a comma as the decimal separator. Parsing should not depend on the locale.

In this file, when bExecStatus is false and a DataSet came back, displayMeaningfulRes builds a message. If that message is valid, it is thrown. If it is not, the DataSet's XML only goes to VSTrace and VsaiDB2Trace.FncData, and execution falls through to res = 0. The failure is silently swallowed. I'll keep the tracing and then throw an Exception carrying ds.GetXml(), so the caller always sees the failure even when no formatted text exists. The raw XML is not pretty, but it is the only detail available, and it beats reporting success. A failure with a null DataSet still falls through and returns 0, and that path stays as it is. The same pattern lives in the sibling providers, so their ExecuteCommand paths and doc comments need the same throw.

The check on parameter 12 converts with Convert.ToDecimal under the current culture. The accepted set is 0, 4 and the range 1.15 to 1.21. On a comma-decimal locale, text like "1.18" converts wrongly or throws. I'll pass CultureInfo.InvariantCulture here. In the other files, the float.TryParse calls on the debug-level strings get the same invariant treatment. A test should cover two things. First, a failed result with no readable text now throws the XML. Second, "1.18" is accepted and "1.22" is rejected under a de-DE culture.